The generated ABI marshaling code for WindowsUdk runtime classes, such as DictatedSessionEventArgs in ABI.WindowsUdk.UI.Input.Text, refers to WinRT types by partially qualified names like WinRT.Interop.IUnknownVftbl and WinRT.WinRTImplementationTypeRcwFactoryAttribute. Those names resolve relative to the enclosing namespace and its usings, so a colliding WinRT namespace or type nearer in scope can break the build or bind to the wrong type. Every generated reference to the WinRT runtime should resolve unambiguously to the global WinRT namespace, consistently across all projected classes.

The marshaler struct for DictatedSessionEventArgs builds its IObjectReference through MarshalInspectable<...>.CreateMarshaler<WinRT.Interop.IUnknownVftbl>, and the RCW factory attribute derives from WinRT.WinRTImplementationTypeRcwFactoryAttribute. Both names begin with a bare WinRT. C# looks such a qualifier up from the innermost namespace (ABI.WindowsUdk.UI.Input.Text) outward. If any enclosing namespace, alias, or consuming project defines something named WinRT, the lookup lands there first, and the reference fails to resolve or binds wrongly. Most other references in this code already use global:: for the WindowsUdk types, so these WinRT ones are the odd ones out.

The narrow fix is to prefix these references with global:: so they always resolve to the runtime's own namespace. Adding a using alias or moving the file's namespace would also work, but that is less local and easier to get wrong across many generated files. Spelling out global:: matches what the code already does for the projected types. Simple names that come in through usings, such as IObjectReference, MarshalInspectable, and IInspectable, are a separate matter. In this file I am only touching the dotted WinRT. qualifiers. Whether the remaining simple names need the same treatment is worth a look.

The same pattern appears in every projected class. HardwareKeyboardSettings, DictatedTextInputSession, and AlternatesReportedEventArgs get identical edits. AnimationLastFrameTelemetry in the Composition namespace needs more, because it also spells IObjectReference, ObjectReferenceValue, and MarshalInterfaceHelper through WinRT. I'll sweep the remaining projected files for any leftover bare WinRT. prefix. A good test is a compile check with a conflicting WinRT namespace or type declared inside ABI.WindowsUdk, making sure the marshalers and factory attributes still bind to the runtime types.